In wizard mode the finger reader does not move cleanly between its two steps. After practice, pressing continue should leave exactly one tab, "Captura", shown and active. After a capture, the practice tab should come back selected and ready for another round. The low-resolution result image should also be built with the row layout that its own comment describes. Without these fixes the training flow cannot be completed reliably.

When practice ends, the handler removes tbpPractice before it adds tbpCapture. In wizard mode the practice page is the only page, so the tab control briefly has no pages at all. Nothing then makes the newly added capture page the selected one, so the capture step may not be the page actually shown when ControlsState_Capture runs. Stop_Capture has a similar ordering problem: it calls WizardModePrepare before tbpPractice is back in the control, so the preparation probably acts on a page that is not hosted or selected yet. I will add the incoming page first, select it explicitly, and only then remove the outgoing page or run WizardModePrepare. That way the control always has a page, and any setup runs against the visible tab. I could instead hide pages or rebuild the whole tab set, but swapping pages is how this form already works, so I am only fixing the order.

Separately, the low-resolution Bitmap is created with a stride of 1. The comment right above it says the stride equals the 148-pixel width so that a single contiguous copy lines up row by row. I will pass CONST_LowResImageSize.Width as the stride so the code matches that comment.

A test should drive the wizard from a single "Treino" tab through practice and then continue. It should assert that the tab texts become exactly "Captura", then run a capture and check that practice returns.